The report window's tag history search is unreliable. It builds the cabinet's EPC identifier by hand, so the lookup may not match how tags are identified. Row timestamps are turned into text and parsed back, which can fail or give wrong dates. Results should match the right tag and show exact observation times.

Today the report builds the EPC it asks for by joining a fixed "urn:epc:tag:cttrk-128:" prefix to Cabinet.GetHexString. That is a raw hex payload under a tag-URI prefix, which is probably not the tag URI form the observation log is keyed on, so queries can come back empty or wrong. The CabinetTrk128 type already offers GetTagUriString, so I use that rather than repeating the prefix here and risking it drifting from the type's own encoding. I still need to confirm the log service expects that exact form.

The timestamp goes through obs.ObservationTime.ToString("yyyyMMdd HH:mm:ss") and then CDate. CDate parses with the current culture, and a compact date like that may not parse at all, so it can throw or misread. It also drops fractions of a second. Since ObservationTime is already a date, I assign it to row.Timestamp directly. A test should query a known cabinet, check that it returns that cabinet's observations, and check that each row's timestamp equals the stored time exactly under a non-invariant culture.